The mail screen, like other UI screens, subscribes to and posts notifications using bare numbers such as 7u. The code does not say what event 7 means, and a typo or a changed number would go unnoticed. Mail listing, deleting and claiming all rely on that same badge-refresh event, so every listener and poster has to agree on it. The wanted outcome is that each notification is referred to by a readable name everywhere it is used, without any change to when events fire or who receives them.

UIEmail registers NMT_Update for event 7u in Awake and removes it in OnDestroy. After quick-delete and after claiming rewards it saves the mail data and posts 7u. Quick-delete sets status 3 on mail with no attachments or with claimed ones. UIEmailItem and UIEmailContent also use 7u for the same badge refresh. The number tells the reader nothing, and only matching literals by hand keeps these files in step. The same problem shows up in other places with 0u for currency, 2u for shop planes, 8u for land day, 9u for the shop badge and 14u for tasks.

I will refer to each event through the NotificationMsgType enum and cast it to uint, because AddEventListener, RemoveEventListener and PostDispatchEvent take uint. For the mail screens the name is NMT_Update_EmailSuperscript. I have not checked that this enum exists with these members, so I need to confirm that NMT_Update_EmailSuperscript really has the value 7, NMT_Update_Currency has 0, and so on. A wrong ordinal would quietly send posts to the wrong listeners, which is worse than the literal we have now. Keeping the cast at the call sites leaves the NotificationCenter signatures alone. Typed overloads would be cleaner, but they would affect far more code than this rename needs.

The doc comments that say "event 7" should use the name instead. Every file that uses these literals has to change together. Any 7u left in a file I have not touched will keep working only if the values match, so I should search the project for remaining literal event IDs. A useful test would assert the enum's numeric values. It should also check that posting NMT_Update_EmailSuperscript after a quick-delete still reaches UIEmailItem listeners, and that each Add has a matching Remove in OnDestroy.